When no video is loaded, the empty main window's prompt should offer only what that window actually has. There is no visible menu or toolbar, but files can be dropped onto it, so the prompt should read "Drop a video here to load it". The test should pin this down.

The test already checks which controls are visible on the empty form, looking them up through StringLookup.GetString. It never checks that the prompt text matches the window's actual affordances. If the prompt resource, frmmain_loadavideo, pointed users to a menu or toolbar, it would be pointing at controls that are not shown. So I am adding assertions for the idle state: menuMain and mainToolStrip are both hidden, the form has AllowDrop set, and the resource string equals "Drop a video here to load it" exactly.

I reach the private fields through the existing OpenVideoTests.Field helper rather than adding new accessors to the form. I combine the two visibility checks into one assertion because either one being visible would make the wording wrong. Comparing the exact string catches wording drift. The resource file and the drop handler may still need a look to confirm they agree with this.